The table code in the Kernel.Message namespace has small readability problems that make it harder to review. The indexer setter copies its incoming value into a local before using it. The serialization row-count check compares against a bare 65535 while its error message reports ushort.MaxValue. Several filter-conversion loops store a column index in a throwaway variable before writing it into the array. I want these places tidied so the intent reads directly and the limit is stated once, in one form. Behaviour must stay exactly the same, including the exceptions thrown.

The indexer setter assigns value to a local DataLine dl and then works only through dl. It checks the column count against _columns and throws an ArgumentException on a mismatch. Otherwise it calls SetColumns(_columns) and stores the line in _dataLines[index]. The alias adds nothing, so I'll use value directly and keep the check, the message text and the order of operations. Because DataLine is a reference type, dl and value refer to the same object, so calling SetColumns on value touches the same object dl did. That means callers see no difference.

In serialization, the guard uses the literal 65535, while the exception message appends ushort.MaxValue and the comment says 65535 is the max ushort. I'll compare against ushort.MaxValue so the check and the message can't drift apart. The comparison stays strictly greater-than, so exactly 65535 rows still serializes and 65535 plus one still throws InvalidMessageException.

The four filter helpers each fill columnsIndex by storing source.Columns.IndexOf(...) in a local int index and then copying it into the array. I'll assign straight into columnsIndex[i]. Two of the loops use output[i].Name and two use input[i]. In the input-based pair, the loop bound (i < output.Count and i < input.Length) stays as it is. Entries past input.Length keep their default of 0, and a not-found IndexOf result is passed to ConvertFilter unchanged, just as now. I'm deliberately not adding validation, because that would change behaviour. Neighbouring files in the namespace probably get matching tidy-ups, such as redundant byte casts and temporary locals in DataLine. These are independent of this file. For tests, I'd pin that the setter still throws on a column-count mismatch and still rebinds columns. I'd also pin serialization at exactly ushort.MaxValue rows versus one more, and check that the ConvertFilter results are unchanged for name-based and input-array-based calls.